The safety compiler's diagnostic-call generation misbehaves in three ways. A NullReferenceException in one routine is logged, but the routine may still report success. When no free DB number is available, generation carries on with an invalid instance DB. A missing diagnostic block is reported as F_CTRL_1 when it should name F_DIAG_N. Failures should be reported accurately.

Three small defects sit close together in this class. In the first routine, the catch for NullReferenceException logs error 45054 through FeedbackContext, but it never clears `ret`. A caller can therefore get a success result even though an error was logged. I'll set `ret = false` in that catch so the return value agrees with the log. Further down, `idbnr` comes from `ProgramIntern.GetFreeBlockNr(BlockClass.BLOCK_DB)`. Code then goes on to build the FDIA function name and the FRTG caller string without checking the result. When the method returns -1, which probably means no free DB exists, we would generate a call with DB number -1. I'll return early at that point instead of inventing a fallback number. The early return adds no message of its own, so it's worth checking whether `GetFreeBlockNr` already logs the exhaustion.

The third defect is in the branch that logs S7FCO_ERR_BLOCK_MISSING. It names F_CTRL_1, which looks copied from another path, while this code handles the F_DIAG_N block. I'll change the argument to "F_DIAG_N". Tests should pin down three things. The NRE path must return false. A -1 DB number must generate nothing. The missing-block message must name F_DIAG_N.